The shop item label for a Reincarnation-ranked hero the player does not yet own no longer builds. The call that colours the "can exchange" text with the Wonder quality colour passes the enum straight into the colour lookup. The shop code needs to compile again and keep showing that text in the Wonder colour.

In the branch of ShopUtil where `HeroDataCenter.IsHeroOwned_Reincarnation` is false, the label is formatted with `MUtils.GetHeroQualityColor(HeroColorType.Wonder)`. The same kind of fix elsewhere, such as `GetQualityColor((int)ItemQualityType.WHITE)`, suggests these MUtils colour helpers now take an int. A bare `HeroColorType` value won't convert to int implicitly in C#, so this call fails to compile.

I could add an overload on MUtils that accepts `HeroColorType`. But the neighbouring call sites are being fixed by casting at the caller, so I'll do the same here with `(int)HeroColorType.Wonder`. The cast keeps the same underlying value, so the colour tag the helper produces should be unchanged. The owned branch and the non-Reincarnation path stay as they are.

Other callers that still pass `HeroColorType` probably need the same cast, and a project-wide search should find them. A check should confirm that a not-owned Reincarnation hero still shows the exchange text in the Wonder colour.